Aspect-ratio and scaling arithmetic across the mobile app casts both operands to float, for example width and height. Only the first cast is needed, and the second one adds noise. Clean these divisions up so they read simply and give exactly the same results.

In the photo tab code, the preview's AspectRatioFitter gets its aspectRatio by casting both screenshot.width and screenshot.height to float before dividing. This happens in two places, one using this.screenshot and one using the local screenshot. Casting the numerator already makes the division floating-point, because C# promotes the int denominator to float. The second cast therefore changes nothing and only clutters the expression. Dropping the casts on the integers entirely would be wrong, since that turns the division into integer division and truncates the ratio.

I keep the cast on the left operand and remove the one on the right, so behaviour stays identical. Zero dimensions are not a new case, because float division behaves the same as before. The same cleanup applies to the camera feed ratio (backCam) and the xFov calculation from Screen.width and Screen.height, while the drag-threshold scaling (numberOfPixels * Screen.dpi / 160f) instead drops the cast on its left operand, since Screen.dpi is already a float. A test only needs to confirm that a non-square size, say 1080x2160, still gives 0.5 rather than 0.